The Salesforce connector entity classes, BatchJobShare among them, still sit under the old PelroLor.LANRINIX root namespace. The product namespace is now PelroLor.G4S, so these entities need to live under PelroLor.G4S.SalesforceConnector.Entities. Until then, code that expects the new root cannot resolve them.

Today BatchJobShare declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Enumerations and Services from the same LANRINIX root. Its sObject constructor names the partner type by its full path, PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The rename has to be purely mechanical: change the namespace declaration, the three using directives and that fully qualified parameter type to the G4S root. The constructor signature otherwise stays the same, and so does its call to base(SFType, result).

Changing one file alone would leave mismatches. Sibling entities such as BatchJobPartHistory, ProblemIncident, the UiFormula wrappers and RecommendationResponse also carry the LANRINIX prefix in their namespaces, using directives and aliases like dataEntity and SystemSF. They need the same treatment. The referenced namespaces themselves (Common, Services, SalesforcePartner) probably need renaming elsewhere too. The meaningful check is that the whole solution still compiles and that nothing still refers to LANRINIX.